The game's UI fetches localized text from GameDB through a method whose name no longer fits the lookup API. The text lookup is being standardised under the name GetText, and UI screens still call the old name. The shop product slot is one of them: package captions, discount and remaining-purchase text, partner grade labels, stat names, reward captions, custom-bonus titles and item-list popup titles. Every one of these should use the new lookup, so the codebase has one consistent way to get a localized string. Each label must show exactly the same text it shows today.

The shop product slot sets its captions by passing numeric text IDs to AbstractSingleton<GameDB>.Instance.GetString. Most IDs are fixed: 9776 for the package type label, 22126 for the limit-break bonus name, 22124 and 22125 for the discount, 21592 for remaining buys, 21579 for partner AP, 21585 to 21588 for grades, 4109 to 4111 for the main stat name, 22470 for the reward suffix and 27928 for the custom bonus title. Others come from data, mainly _shopData.NameID and mCurrentShopData.NameID. The code works as it is. What needs changing is the method name, because GameDB's text lookup is moving to GetText. The partner gacha screen, the partner info popup and the inventory screen are moving at the same time. The partner gacha screen and the partner info popup pass TextForUI and Script_String constants instead of literal numbers, and the inventory screen passes array entries and status.NameID, but the call has the same shape.

My plan is a straight rename at every call site in this class. Nothing about which ID goes to which label changes. One option is to keep GetString as a forwarding alias on GameDB so that untouched callers keep compiling. That would leave two names for one lookup, and the inconsistency would creep back in. I would rather move the callers over. Whether GameDB keeps the old name for a while is decided where GameDB itself is edited, and that still needs a look.

Several results are not used directly, so I need to keep their surroundings as they are. The discount text for 22125, remaining buys for 21592 and partner AP for 21579 are each passed to string.Format as the format string, with a single argument. If GetText returns a different string than GetString did for these IDs, such as a raw key or a different placeholder layout, string.Format could throw or show the wrong text. I am assuming the two return the same localized string. The NameID result in the two item-list popup calls has ".Replace("[ff0000]", string.Empty)" applied to it, and that stays. The reward caption builds "[FFA200]{0} {1}" from the amount and the text for 22470, which is also unchanged.

The control flow stays as it is. That covers the Discount == 0 branch, the grade switch where values outside 0 to 3 leave the grade label empty, and the WpnDPS, AddDefense and AddMaxHP chain that only sets stat text when a value is positive. SetCustomBonus still overwrites the bonus title with 27928. The package type caption is still set once in setup.

The other files need the same treatment. Beyond the files already covered, any remaining GameDB.GetString caller in the project has to move too, or it breaks once the old name goes away. Afterwards I plan to search for any GetString call on the GameDB instance that is still left. I need to be careful not to touch GetString methods on unrelated types.

For verification, a build with no remaining GameDB GetString references is the first check. A useful test would resolve a handful of the IDs used here through GetText and compare them with what the old lookup returned. That should include the format strings 22125, 21592 and 21579, checked with sample arguments so placeholder counts still match. A quick look at a shop package slot, a partner slot and an item-list popup title would confirm that nothing visible changed.